The exercise forms build their GIF paths by joining the app directory and the file name with a hard-coded backslash. On hosts that don't treat backslash as a directory separator, the file isn't found, and the form fails to open or to switch views. The GIFs should load on every platform.

In Good_Mornings, the constructor builds the first view's bitmap by concatenating strAppDir with "\good_mornings_on_sb.gif" and hands it to New Bitmap. menuItem5_Click does the same when it swaps between the "_on_sb" and "_on2_sb" GIFs based on viewcounter. On a runtime where backslash is a legal filename character, that concatenation names a file that doesn't exist, so New Bitmap throws. In the constructor, that means the form can't be built at all. The fix is to use a forward slash as the separator. Windows path handling accepts forward slashes too, so it works on both.

Path.Combine would be cleaner. But every exercise form uses the same string-concatenation idiom, and flyes, Preacher_Curls, Chins, Lunges, Leg_Curls, Bench_Kickbacks and others need the identical edit. A one-character swap keeps them all uniform. I still need to check whether strAppDir itself can end with a separator, since a doubled slash is probably harmless. A test should open the form and toggle menuItem5a twice, confirming both GIFs load without throwing.